Documents currently can't have their content cleared: setting Data to null fails as soon as the bytes are read, and saving would fail the same way. Also, saving a document asynchronously never writes changed content, so new or edited bytes are silently lost. Cleared content should be stored as empty, and async saves should persist content just like sync ones.

The Data setter assigns _blobData, marks it changed, and then calls _blobData.ToArray() to recompute DataHash and the length. With a null value that call throws, so clearing content is impossible. SaveBlobData has the same unguarded ToArray() when it passes the bytes to WriteBlobData. I want null to mean empty content, so in both places I map a null _blobData to an empty byte array. The stored hash and length then come from that empty array, and the tests expect evalHashCode to return Int64.MinValue for empty input. The value kept in _blobData is still null, so what the Data getter returns after clearing is worth checking, probably until a reload.

The second problem is that SaveAttrs is overridden to write the blob after the attributes, but nothing overrides SaveAttrsAsync. An async save therefore stores only the attributes and leaves _blobDataChanged set. I add a SaveAttrsAsync override that awaits the base and then calls the same synchronous SaveBlobData when the flag is set. An async blob writer would be nicer, but reusing SaveBlobData keeps the hash and content written together. Tests should save a holder asynchronously and reload the bytes, check that IsDataChanged resets, and check that clearing Data saves with the empty-content hash and a length of zero.